Two methods in this service, the one that builds a named visualization result and GetVisualizationResult, each repeat the same lookup of "vis_{id}" files in the session temp folder. Keeping the lookup in two places invites them to drift apart. One copy could end up changing the stem match or case handling while the other does not. I want a single lookup used by both, with behaviour unchanged: same files found, same errors thrown.

Right now both methods call Directory.GetFiles on TempFldOperator.CurrentSessionTempFolder with the pattern "vis_" + id + "*". They then keep only entries whose name without extension equals "vis_" + id, ignoring case, and turn the result into an array. The filter matters because the wildcard alone also catches "vis_17.html" when the id is "1". The comment on the first method says it takes the first matching file and keeps its extension. GetVisualizationResult likewise returns files[0]. So any fix to this matching, such as a change in the stem rule, currently has to be made in both places.

I'll move the expression into a private helper, FindVisualizationFiles(string id), which returns the same string array. Both callers keep their own empty-check and their own WebModuleSystemException message, since the messages differ. A helper that throws would have to take a message, and it would mix the lookup with how each caller reports failure. Returning an array rather than an enumerable keeps files[0] and files.Any() working as before. The ordering stays whatever Directory.GetFiles gives, so "first" means the same thing. Nothing outside the class changes. A test should pin down three things: with "vis_1.xml" and "vis_17.html" present, id "1" finds only the first file. The match on the stem ignores case. A missing file still raises the exception from each caller.